Several of the editor scene builders each carry their own private helper for making a button and hooking up its click handler. The copies have drifted apart: some return the Button and some return nothing, and some wire a runtime listener while others wire an inspector-persistent one. Every new scene builder tends to grow yet another copy. I want one shared way for all the scene builders to create a named button under a parent and attach its handler. Button creation should behave the same in every editor scene, and a fix to it should only have to happen once.

Right now the campaign editor scene builder ends with a static button(name, parent, UnityAction) that creates a Button through SceneKit.create and adds a runtime listener. It returns void. The hub editor builder has a near copy that returns the Button, and it needs that return value because it assigns setStartButton, deleteButton and the confirm and cancel objects from it. The mission editor builder has another void copy. The fleet editor builder has a different variant that takes a target object and a handler name and calls addPersistentListener, so the wiring survives when a template row is cloned. The cause is plain duplication. Each builder solved the same small problem locally.

SceneKit already holds the shared create and template helpers, so I'll put the button helper there as two public overloads. One takes a UnityAction and adds a runtime listener. The other takes a target and a handler string and adds a persistent listener. Both return the Button. Returning it costs callers nothing when they ignore it, and the hub and fleet builders need it. I'll keep two overloads rather than one persistent-only path because handlers like the starmap modal's CloseButton are lambdas and can't be persisted by name. The doc comments should say which overload to use when clones have to keep the wiring.

Every call site becomes SceneKit.button, and the local helpers go away. With them goes the `using UnityEngine.Events` in this file and in the hub builder, since nothing there refers to UnityAction anymore. UnityEngine.UI stays because Button and Selectable are still used. SceneKit gains both usings. The mission builder keeps its other helper, button(GameObject holder, UnityAction), which attaches to an existing object rather than creating one. It still needs UnityAction, so its usings probably stay. Overload resolution needs no check: the persistent overload takes four arguments, so a lambda or method group passed as the third of three arguments can only bind to the UnityAction overload.

A test should build each editor scene and confirm three things. Each named button exists under the expected parent. Invoking onClick runs the intended handler. Buttons built through the persistent overload still fire their handler on a clone of the template. The hub builder's returned references should also point to the same objects the scene contains.